The wall-drawing helpers in the thumbnail code take a column parameter named xTer, while the nearby drawing code uses xIter. The name reads like a typo and makes these helpers harder to follow. This is part of a naming cleanup. Thumbnail output must not change.

DrawWall and DrawWallCorner each take the column index, the row index yIter, the target Texture2D and a rotation, then switch on rotation. The code just above them writes pixels at xIter*blockSize and (GlobalData.ROWS-2-yIter)*blockSize. That makes xTer the odd one out among its neighbours. I will rename the parameter to xIter in both signatures. This fits the other renames in the same cleanup: tileSize becomes halfTileSize, ARUpDownObject becomes AddOrRemoveUpDown, PlaceAtRandomPosition becomes PlaceAtFirstFreePosition, and screenPosition becomes worldPosition.

Before I rename, I need to check each switch body. If a body uses xTer, every use must change too. If a body already says xIter, I must find out what that name resolves to. It could be a class member, and then the rename changes which value is used. Callers pass the argument by position, so they should need no change. A useful test draws a thumbnail with walls and corners at each rotation and compares it with the output from before the rename.